The ant colony solver has two bugs that distort its search. Iterations that start within the same clock tick draw identical random sequences, so ants repeat tours instead of exploring. Pheromone deposits from every earlier iteration are also added again each round, so trails inflate and the evaporation rate rho stops doing its job. Each iteration should use fresh randomness and apply only its own deposits.

Right now the loop in the solver creates `rnd = new Random()` at the top of every iteration. Clock-seeded Randoms made within one tick share a seed, so fast iterations replay the same choices. I'll construct one Random before the `do` loop and reuse it for the whole run. Pulling in a seeded generator from outside would help testing, but it isn't needed for the fix. The pheromone update is `tao = (1 - rho) * tao + detatao`, and `detatao` is never cleared. The deposits therefore pile up across iterations and get re-added every round. The cheapest correct fix is to zero `detatao[i, j1]` right after it is applied in that same loop, so each cell is reset exactly once per update.

The clamp to [0.00001, 20] stays after the update. A test with rho = 1 and Q = 1 pins this down well. After evaporation only the last iteration's deposits remain, so each used edge should hold the sum of Q / tour length over the ants that used it. Unused edges should sit at the 0.00001 floor. The test should run the solver on a worker thread, as the app does.